The importers record texts exactly as they arrive, ignoring the ERP's case setting (PARAMETROS.TIPOCHARCASE). When the ERP is set to upper case, the imported data comes out mixed-case and does not match what the ERP itself writes. Texts should follow the configured case.

The string extension class has UTF-8 conversion helpers, but nothing that applies the ERP's case rule. The setting lives in the parameters row that each program loads when it connects. The string helpers cannot reach the database or GlobalParameters, and the importers each have their own parameter models. So I'll give the extension class a static CaixaAlta flag and a ConfigTipoCaixa extension that upper-cases a string only when that flag is on. Otherwise it returns the string unchanged, and null stays null. Each program's Conectar sets the flag from its loaded Parametro.CaixaAlta.

Because the flag is static, it has to be set before any text is recorded. It also carries over between connections in one process. That matters for tests, which should set it explicitly. The call sites that write texts still need ConfigTipoCaixa applied. An import test with TIPOCHARCASE '1' should check that the recorded text is upper case.